When an item's text is wider than the item, its label is drawn shifted to the left of the item and the leading characters get clipped. Long labels should start at the item's left edge and be cut off only on the right. Then the beginning of the text stays readable, and the expand tip still appears for truncated text.

Right now the text rectangle's left edge comes from centering the full preferred width from `MeasureItemText` within `itemBounds`. When the text is wider than the item, `itemBounds.Width - textPreferredSize.Width` goes negative, so `left` lands before `itemBounds.Left`. The width is then capped to `itemBounds.Width`, which means the rectangle spans a window that starts too far left. The start of the string is lost, and the rectangle extends past the left edge of the content. The fix is to center on the same capped width the rectangle already uses, `Math.Min(itemBounds.Width, textPreferredSize.Width)`. Overflowing text then gets an offset of zero and begins exactly at `itemBounds.Left`.

I am keeping the width cap as it is, because the expand tip logic compares against that capped width to decide whether the text is cut off. Adjusting only `left` should probably leave that detection unchanged. Text narrower than the item centers exactly as it does today. A test should pin down three things. A label wider than the item has `textRect.Left == itemBounds.Left`. A label narrower than the item stays centered. Text exactly as wide as the item yields zero offset.